The startup menu's state names no longer say what the player sees. The phase that shows the guide text is named after browsing. The phase where no ROM is prepared yet is named after picking an edition. The extraction and failure phases, and the edition availability values, use wording that differs from the rest of the startup flow and from the status text shown on screen. That makes the menu code hard to follow. I want these states renamed so each name matches its screen. Layout, text and behaviour must stay exactly as they are.

MenuRenderer picks its row height and list top from the startup phase. Rows are 13 px when the phase is SelectEdition and there are exactly two editions; otherwise they are 14 px. The list starts at 168 in Browse, at 104 in SelectEdition with two editions, and at 114 otherwise. The header then branches on the phase. Browse draws the guide lines at 46. Preparing draws "PREPARING GAME DATA..." with up to four wrapped lines of 34 characters. Failed draws "UNABLE TO PREPARE SOURCE" and the wrapped error message. The edition status line maps CachedGeneratedData and ExampleFilesFound to their two "READY" strings, and everything else to the hint to use the ROMs folder or browse.

The problem is only naming. Browse is really the guide screen. SelectEdition is the state where a ROM is still needed. Preparing and Failed describe extraction and an error. CachedGeneratedData and ExampleFilesFound are really "ready" and "found in folder", which is what the status strings already say. So I am renaming the enum members to Guide, NeedsRom, Extracting, Error, Ready and FoundInFolder. I could add comments and keep the old names, or keep aliases, but aliases would leave two names for one state in a small enum. A clean rename is clearer.

The renderer must keep every number and string as it is. The 13/14 row rule, the 168/104/114 tops, the 46 guide offset, the 72 and 92 text rows, and the 34-column, four-line wrap all depend only on which state is active, not on its name. The enum definitions, StartupMenuController, and probably RoomViewerGame and any tests that name these members need the same rename, or the build breaks. Since every remaining use is a compile error, the compiler will find any I miss. A test should still check the phase-to-layout mapping, especially the two-edition case that gives 13 px rows at 104. It should also check that each availability value still gives its original status string.